Saving the toolbar colour table to an XML file and loading it back does not reliably give the same colours. The Custom* values and UseSystemColors, which are the only settable state on ToolStripTheme, should come back exactly as they were saved. The theme's file save and load also need to use the XML helper library the way the rest of the project now reaches it. Users who save a toolbar colour scheme expect it to look the same when they open it again.

Today SaveToXmlFile builds a fresh document and adds one ToolbarColors node using the NodeProperties serialize type, which writes the object's public properties as child nodes. LoadFromXmlFile finds that node and calls NodeToObject with the same type. The comments already stress that save and load must use the same node name and serialize type. My guess is that the property-by-property path does not rebuild this class faithfully, so the colours are lost or come back wrong on load. I am moving both methods to the Xml serialize type, which goes through XmlSerializer. I am not adding per-property handling here, because that would duplicate what the library already offers.

The serialize type has to change in both methods together, or nothing written will read back. The calls are also written as qualified Xml.XMLLib, and I am changing them to plain XMLLib to match how the library is reached now. Other files are dropping similar qualifiers. I still need to check that the using directives in this file resolve XMLLib. XmlSerializer needs a public parameterless constructor and public settable properties. The overrides have no setters, so they should be skipped, which is what I want. Whether the Custom* property types serialize usefully under XmlSerializer still needs a look. Files written earlier with the NodeProperties layout will probably not load under the new type. A file with no ToolbarColors node still returns a fresh table with the base professional colours.

A test should save a ToolStripTheme with non-default Custom* colours and UseSystemColors set to a temporary file, load it back, and compare each value. A second test should confirm that a file without a ToolbarColors node loads as a default table.